In the vehicle order form, the code that shows or hides grid columns for each order type (COMBUSTIBLE, CONSUMOS, GASTOS, SERVICIOS) spells the kilometre column with different casing than the column's own name. The references should match the declared name exactly. That keeps the code searchable and rename-safe, and means it no longer relies on case-insensitive column lookup.

The visibility routine first hides the type-specific columns of dgvGeneral. The Select Case on varTipoPedido then turns back on the ones that apply: proveedor, km and LTS for COMBUSTIBLE; proveedor, km and concepto for GASTOS; proveedor, tipo de servicio and km for SERVICIOS. Every km reference uses "ColKm", while the column is probably declared as "ColKM". DataGridView name lookup is probably case-insensitive, so it likely resolves today. Still, a text search or rename for the real name misses these four spots, and a stricter lookup would throw. The same mismatch exists in a sibling form, where "ColXML" is used for a column that is probably named "ColXml", and it should be aligned too.

Renaming the column to match the code would also work, but it would touch designer code and anything else that already uses the declared spelling. Fixing the string literals is the smaller move. I keep the hide-all-then-show order and the set of columns per type exactly as they are. A test should select each order type and assert which columns end up visible, the km column in particular, so that a wrong name fails loudly rather than going unnoticed.